The remote support request validation test claims to check sign-in, then plan, then description, then consent, in that order, but it does not prove it. Each failing row passes every other check, the consent check is never exercised, and the description check is repeated in every row. The test should show which check wins when several fail. The class should also stop running in parallel with other tests that depend on process-wide state.

Today `RemoteSupportRequest_ChecksSignInThenPlanThenDescriptionThenConsent` has three rows. Not signed in expects "Sign in", no Pro expects "requires GalnoNor Pro", and all good expects an empty message. Every row passes the same valid summary, "Laptop freezes after login", and consent is always true. So a row never fails more than one check, and the test would still pass if `ValidateRequest` checked in a different order. Consent failing is never tested. The "at least 10" description assertion sits at the end of the method, so it runs again in every row and is not part of the data. I want one row per check, where that check fails and so does every check after it. Then the expected text shows which check comes first. Summary becomes a parameter, and the short one is padded "  slow   " so it is clear the length is counted after trimming. A consent row with a valid summary expects "Confirm that you understand", and the all-good row stays empty. I'll add a short comment explaining the row design.

Separately, I'm putting this class in the shared process-environment collection, as the account and performance tests are. xUnit then won't run it at the same time as tests that probably change process-wide state such as environment variables or the app-wide preferences instance. The collection definition itself needs a check that it exists.